The catalogue loaded from GetProducts carries no suppliers, and categories don't know how many products they contain. The product editor needs both: each product linked to its supplier, and an up-to-date product count per category for display after edits.

The products container holds items, categories, option groups and the stock matrix, but nothing for suppliers, even though the response can include a SupplierList and each product now reads a SupplierID. I'm giving the container a Suppliers list that the loading code fills before it reads the products, so each product can be given its Supplier object by ID while it is built. A product whose SupplierId is null, or matches no supplier, gets a null Supplier, and setting it sets its SupplierId to null.

For categories, I'd rather recount on demand than keep a running tally, because the editor adds, removes and recategorises items. UpdateCategoryProductCount walks Categories and sets ProductCount by matching CategoryID against Items. It counts only Items, not combos or gift vouchers; whether those should count still needs a look. A test should check the counts after items move between categories, and that a category with no items gets zero.